Two things go wrong on a level. After a checkpoint's message is shown with its extra delay, the HUD info box keeps that longer display time. Each later checkpoint message then stays up longer than the first one did. A message should last the box's normal time plus only that checkpoint's own delay. Separately, a bike does not react when its rider is damaged unless something else wires the two together by hand. A bike should respond to its rider's health on its own. Both bugs make play behave differently from what a level was set up for.

The checkpoint test triggers a checkpoint and expects the info message's displayTime to be the original value plus the 2-second messageDelay. Probably the checkpoint adds its delay onto the box's displayTime field directly. InfoMessage.Recycle clears messageID and the text and notifies listeners, but it never restores displayTime. So a second checkpoint would stack its delay on top of the first. I want the box to remember its configured time when it wakes, and to put it back whenever it recycles. The header comment should say this too. Changing the checkpoint to stop mutating displayTime would also work. But the box owns its timing, and restoring on Recycle also covers any other caller that stretches the time. One edge case: Recycle runs both when the timer ends and on an explicit Recycle call, and both paths should restore.

The test needs a second checkpoint. I'll make a small local builder in the test so both checkpoints share the same setup, including the effect prefab. After the first message has expired and re-entering the first checkpoint does nothing, triggering a fresh checkpoint should again give displayTime + 2f, not a larger value.

The bike problem comes from BikeRider.Awake. It fetches the rider's Health but never subscribes. The bike test only passed because it called health.AddListener(bike) itself. Registering gameObject as a listener in Awake makes the bike self-sufficient. The test should drop the manual call and still see the follow component disabled and outsideStopped set after Damage. I still need to check whether any scene or other script also adds the bike as a listener, since that could now double-register.

The progress test's ordering also changes. Per its new comment, ResetTutorials now wakes before the persistent popup data, as at boot. That probably depends on changes elsewhere that I still need to review.